Drawing a plain texture through material-based code is awkward today. A caller that only has an image has to build a separate material just to say "draw this white with normal alpha blending". A texture should be usable anywhere a material is expected, with those defaults.

Today Texture is an abstract class that only implements IDisposable. Anything that takes an IMaterial, meaning a shader, its constants, a texture, a tint color and a TargetBlendMode, cannot accept a bare texture. The common case is the default shader with a white tint and alpha blending, and for that the caller has to build a wrapper object. I want Texture itself to implement IMaterial and return those defaults. A null Shader and null ShaderConstants mean the default shader, probably. Texture returns this, Color returns Color.White, and TargetBlendMode returns AlphaBlend.

I implement the members explicitly rather than as public properties. That way Texture's own API does not gain a confusing Texture property or a Color that reads like the texture's real content. Callers that get an IMaterial see the defaults, and direct users of Texture see nothing new.

I still need to check that code consuming IMaterial treats a null Shader as the default and does not dereference it. A test should pass a texture as an IMaterial and confirm it reports itself, White, AlphaBlend and null shader data.